When I search for a sale inquiry that belongs to a different branch, I get the "Branch differ" alert, but the screen's current inquiry is already swapped for the rejected record. The inquiry that was loaded before should stay in place after that alert, so later actions do not touch another branch's data.

Right now, when nSearchId is greater than 0, SaleInqmst is overwritten with the result of SaleInqmstService.Details(nSearchId). Only after that does the branch check compare SaleInqmst.BranchId with GlobalVars.gnBranchId. If they differ (and both are positive), the method shows the alert and returns, but SaleInqmst still holds the other branch's record. Anything that later reads SaleInqmst, such as a save or an edit, would then act on a record the user was told they cannot use.

The smallest fix is to keep a reference to the current SaleInqmst before the lookup and put it back just before the early return. I could reorder the code to load into a local variable and check the branch first, but this method probably does more work on SaleInqmst between the lookup and the check, so restoring is less invasive. The saved value may be null if nothing was loaded yet, and restoring null is correct in that case. A test should search for an inquiry from a foreign branch and confirm SaleInqmst is still the earlier record afterward.